The API tests cover the plain table max-id lookups and the numbering template, but not the invoice document-number lookup behind the MaxIdGetir endpoint with the SysIslemKod table. That lookup has two forms. One gives the next document number for an invoice code within a branch. The other gives the highest invoice id within a calendar year. Today nothing checks either form against seeded invoice data. I want tests that fix both results, so that a regression in how invoices are numbered or filtered by branch and year is caught.

The existing test seeds three invoices (fatura) and two accounts (cari) through Yaz. It then asserts GetMaxSayiTablo for cari and Numarator for template 1. The seeded invoices carry a_id, a_tur, a_kod, a_bno and a_sube_id, but no date. A year-based lookup therefore has nothing to filter on. So I first give each seeded invoice an a_tarih. Ids 1 and 2 are in 2026 and id 3 is in 2025. That makes the year filter matter: the answer for 2026 should be 2 and not 3.

The assertions go through api.Send against EndPoints.MaxIdGetirGet with tablo=SysIslemKod, reading Response.ICERIK. I call the endpoint directly rather than through a wrapper, because no helper for this lookup is used in the test. For the document number I pass d_kod=F000007 and subeId=1 and expect SAT000042. Invoice F000007 has bno SAT000041 in branch 1, so the expectation is that number plus one, keeping the prefix and zero padding. Invoice F000009 in the same branch has a lower bno, SAT000039, so it can't be the source of the result. Branch 2's ALS000900 must be ignored. For the year form I pass kod=max and year=2026 and expect the int 2.

This pins down several things: the branch filter, the per-code increment with padding preserved, and the year filter on a_tarih. The exact query semantics live in the API implementation, which probably matches on d_kod. I still need to confirm how it parses a_tarih and which parameter names it actually reads. The seeded date strings use ISO format, and that likely deserializes fine.